The player list builders wrap their NGUI color tag literals in redundant double parentheses, e.g. sb.Append(("[B7F0B1]")). This is noise that hurts readability. Clean it up so the user list and the team list read plainly, while rendering exactly the same text.

In UI_UserList, each entry's color prefix is appended with an extra pair of parentheses around a string literal. That covers the green "[B7F0B1]" for the local player, "[FFFFFF]" for others, the "[FF]" alpha before the nick and the "[CC]" alpha before the level. The inner parentheses do nothing; they only make the tag literals look like expressions. UI_List has the same pattern for the team headers "[FFA7A7]-" and "[B2CCFF]-" and the per-player fallback tags. I'll simplify both files together so the style stays consistent. While in UI_List, I'll also rename the split array tc to rgb, since it holds the colon-separated color components from instantiationData[6].

Nothing about behaviour changes. The appended strings and their order stay identical, so the rendered list should be byte-for-byte the same. Any check can simply confirm that the text built for a local and a remote player matches what it was before.